Two product-loading paths fail in ordinary situations. A terminal asking for changed products (TpSync 2, and the broad TpSync 1) when no customer has changed can get back nothing instead of the changed products. Under xVersaoProsuper 5 (paged), a full load for a store with no products, or a page past the end, fails instead of answering normally without the product sections. Both should just work.

In the paged branch, ProdutoDados, ProdutoCodigos and ProdutoPrecos cut the page with Skip(limite).Take(xRegistroPagina).CopyToDataTable(). The comment there already warns that CopyToDataTable throws InvalidOperationException on an empty sequence, so an empty store, or an xPagina beyond the last row, makes the whole retCadastros call fail. I will materialise the page with ToList and, when it is empty, use a Clone of the table, so the schema is kept with no rows. I prefer this to guarding xPagina up front because it handles an empty result and an overrun page the same way. Probably the existing empty-table handling then leaves out the section, so the answer simply has no tbProdutoDados. I will check that codes and prices behave the same way.

In RetArquivo, the product block passes the shared ret to ProdutoImpostos, ProdutosKit and ProdutosKitDesativados. Each call overwrites it, and probably a later check reads an empty-kit or unchanged-customer result as "nothing to send" and drops the file. Since nothing there needs those outputs, discarding them with out _ keeps ret meaning what it should. The tests should confirm that RetArquivo with TpSync 2 carries product 9101 in tbProdutoDados and that TpSync 1 returns non-null. They should also confirm that, after emptying ESTOQ009 with config.xml switched to version 5 and restored in a finally block, retCadastros returns 0 with no tbProdutoDados element.